The application's business-error exception has an unclear name, JaldaTec, that says nothing about what it is. It is thrown and caught across the services: number generation and reference-number setup, MonxMont uploads, Travel, ILAS riders and funds, OnBoarding, and contact validation. Anyone reading a throw or catch has to look up the type to see that it is the app's own user-facing error. We want this exception to carry a plain, descriptive name everywhere it is thrown or caught. The messages users see and the way these errors flow must stay exactly as they are today.

In this setup service, JaldaTec is the error for configuration and validation failures. CheckObjectName throws it with "Invalid object name." when the name fails the regex. The column lookup throws it when no number generation columns exist for NumberGenCode. The reference-number builders throw it when ref_no ends up empty. The number and reference-number methods also share a catch pattern. A JaldaTec is rethrown unchanged so its specific message reaches the user. Any other Exception is logged through LogHelper.WriteError and replaced with a generic "Problem in ... for" message. The type name tells a reader none of this. The ILAS code fully qualifies it as DordaTia.Utils.JaldaTec, so the class probably lives in that utility namespace.

I want a plain rename to CustomException rather than a new type next to the old one or a subclass. With two names, some throws and catches could drift apart. That matters most in the catch blocks. If a catch still named a different type than the throw inside the try, the business error would fall into the generic Exception branch. The user would then get the vague setup message instead of the real one. So every throw and every catch clause has to move together. That includes the MonxMont handler that logs and rethrows, and the fully qualified references in ILAS. The class itself in the utility namespace needs renaming too, and I still need to check the services not covered here and any controller or middleware that catches the type by name.

Behaviour should not change, and tests should confirm that. An invalid name passed to CheckObjectName should raise CustomException with "Invalid object name.". A missing column setup should raise it with the key in the message. In the number-generation path, a CustomException raised inside the try should come out with its original message, not as "Problem in Number Generation Setup for" plus the code.